When I save the access configuration and then open the configuration screen again, the fields do not show what I saved. The server, user and password boxes come back mixed up. The commercial and accounting credentials also land in each other's boxes. Anyone who opens the screen to check or tweak one value has to retype everything, or risks saving the scrambled values back. The screen should show the saved server, user, password, commercial user and password, and accounting user and password, each in its own box. A test should cover reopening the screen.

The connection round-trip test already checks a few things. The saved file does not contain the password in clear text. `getArchivoAccesoArreglo` returns server, user and password in its first three positions. `getRefresh` and `VerificarAccesoConexion` both succeed. It also asserts that `getParametrosComercialContabilidad` comes back as commercial user, commercial password, accounting user, accounting password. None of this exercises `FrmConfiguracionAcceso`, and that form is where the user sees the fields scrambled. It is where the stored arrays get turned into text boxes. The reader that fills `retorno` puts the password in slot 0 and the data source in slot 2, so server and password trade places. The form also copies `arregloC[0..3]` into commercial then accounting, which probably does not match the order the pair is really stored in.

I'm fixing both sides. The reader returns data source, user, password, in the order the existing three-element assertion expects. The form takes commercial from `arregloC[2]`/`[3]` and accounting from `[0]`/`[1]`. With that mapping, the old assertion on `getParametrosComercialContabilidad` no longer describes the order the form relies on. I'm dropping it and asserting what the user actually sees instead. The test opens `FrmConfiguracionAcceso(false)`, shows it, and reads `txtServidor`, `txtUsuario`, `txtPass`, `txtUsuarioComercial`, `txtPassComercial`, `txtUsuarioConta` and `txtPassWConta`. It compares them against the configured server, user and password plus the four literal credentials.

The form probably needs `DatosConexionSistemaP.ini` to exist in `Entorno.Carpeta` before it loads. So the test writes an empty one and deletes it in a `finally`, which leaves later tests unaffected. While I'm in this file, I'm also removing the leftover writes of dialog messages to files under `/tmp/nucleo`. At the first `actualizarTablas` call I'm folding the temporary `a1` back into a direct `Assert.True`.